The settings file can describe network adapters, each with a service name, an adapter type and a flag saying whether it has a parent, but the settings loader ignores these entries. Code that needs to know which adapters are expected has no way to ask the settings for them, so adapter knowledge ends up hard-coded or missing. The loader should read every network adapter entry from the settings file and let callers get the full list, with sensible defaults when a field is absent. The missing-file error should also report the more accurate "file does not exist" message.

Right now the Settings constructor creates Internals and the identification list, checks that the file exists, loads the XML, and then walks sections such as device identifications and VPN clients. It turns values into typed objects with ReadValue and a default. Nothing looks at NetworkAdapter nodes, so that data never leaves the XML. The missing-file path throws OneParamException with MessageID.FileNotFound. I want FileDoesNotExist there instead, and that ID probably still has to be added to the MessageID enum and its text tables, so I need to check.

I'll follow the pattern the VPN client loading already uses. I add a private List<INetworkAdapterSetting> and create it next to identificationList, before the file-exists check, so it is never null. I select "//NetworkAdapter" anywhere in the document, skip any node that isn't an XmlElement, build a NetworkAdapterSetting, and read Service (default empty string), Type (default NetworkAdapterType.Unknown) and HasParent (default false). For the accessor I fill a list the caller passes in rather than handing back my own list, so callers can't change the internal state. That also matches the shape of the existing Get...List methods in this class. INetworkAdapterSetting, NetworkAdapterSetting and NetworkAdapterType, including its Unknown member, probably need to be created in other files. I also need to confirm that ReadValue can parse an enum type.

Edge cases: a file with no adapter entries should give an empty list, not an error. A Type value that can't be read should fall back to Unknown. Several adapters should all show up, in document order. Tests should cover each of these, plus a missing HasParent reading as false. Another test should check that a missing file raises the FileDoesNotExist message ID.